Shared code has no way to ask the user for the phone permission before placing a call, and cannot get a phone-dialing service from the app's container. Calling a number should prompt for permission when needed and offer the app's settings if it is refused.

Today the container setup registers IApplicationProperties and the EnrollManagerService as singletons and IApiService with plain Register. There is nothing for permissions or dialing, so a view model calling Resolve<T>() for either service has nothing to get. PermissionHelper now has a public parameterless constructor that creates its Lazy Phone and Camera permissions, and an AskPermissionsAsync that maps platform statuses to DevicePermissionStatus. It just needs wiring in, together with a phone dialer service in the same General services namespace.

I register both as singletons rather than with Register like ApiService. The helper's lazy permission objects and the dialer have no per-caller state, so one shared instance is enough. I still need to check PhoneDialerService's constructor dependencies. It probably takes IPermissionHelper and perhaps the platform phone service, which now exposes a PhoneDialer on iOS, and DryIoc must be able to satisfy them. A test should resolve each interface twice, expect the same instance back, and confirm that resolution does not throw.